When a plane is built from its four coefficients, its origin is never set and stays null. Any code that asks that plane for its origin fails or has to handle null. The plane should get a sensible origin on construction, like planes built from other inputs.

The coefficient constructor copies the four values into coefs and then calls CalculateNormalandOrigin. Despite its name, that method only builds unitNormal from the first three coefficients and normalises it. The origin field is never assigned, and the constructor's comment even says so. The gap is in the helper itself, so I fix it there. That way anything else that calls it gets an origin too, and I don't have to duplicate the math in the constructor.

For a plane ax+by+cz+d=0, the natural choice is the point nearest the world origin, which is -d·(a,b,c)/(a²+b²+c²). I use the squared length of the raw coefficients rather than unitNormal, because the coefficients need not be normalised. If a, b and c are all zero, the divisor is zero. That input is already degenerate for the normal, and I don't add special handling for it. The constructor comment should now describe the new behaviour.

A test should build a plane such as z = 5, or one with unnormalised coefficients like (0,0,2,-10). It should check that the origin is (0,0,5), and that the origin satisfies the plane equation.